The shared support libraries this service depends on now publish their common helpers, data-access and CIslem types under Galvarex names instead of Lina names. The ObjeDonustur converters are renamed to match, for example GalvarexString and GalvarexLong. The external-user service still imports the old Lina namespaces and calls the old converter names, so it no longer builds against the current libraries. It needs to follow the new names without any change in behaviour, so that validation, permission marking and record lookups keep working as they do today.

This service class currently imports Lina.Common, LinaDestek.Lib.Vt, LinaDestek.WS.Vt and LinaDestek.WS.CIslem. It reaches ObjeDonustur through Lina.Common and calls LinaLong and LinaString on it in three places. The first is the permission loop, which compares YETKISERVISID values and sets YETKI to 1 on a match. The second is the name and password checks in the external-user definition method. The third is the conversion of the scalar returned by the MAX/MIN navigation query into pKodu. Once the support assemblies expose these types only under the Galvarex names, every one of these references fails to resolve.

The fix I want is a straight rename. The four moved usings become Galvarex.Common, GalvarexDestek.Lib.Vt, GalvarexDestek.WS.Vt and GalvarexDestek.WS.CIslem. Each LinaLong becomes GalvarexLong, and each LinaString becomes GalvarexString. The code offers other routes, such as a using alias that maps the old name onto the new namespace, or a thin wrapper exposing LinaString on top of the new converter. I don't want either. Both would hide the move, and each file would end up with its own workaround. Sibling services in this namespace are being moved to the same Galvarex names, and staying consistent with them matters more than keeping the diff small. I'll also reword the comment that names the converter, so that it refers to GalvarexString and doesn't mislead.

Not everything moves. LinaDestek.WS.Enum and LinaDestek.WS.Db keep their current names here, as they do in the sibling services. That probably means those two namespaces haven't been relocated yet. I still need to confirm this against the library itself rather than assume it, because a wrong guess shows up as a build error.

Behaviour has to come through untouched. The name check trims before testing for empty. The password check tests length and emptiness without trimming, and I'm not changing that in this pass. In the navigation method, an unknown pKomut leaves the query empty, and a MAX or MIN over no rows yields NULL. That NULL goes through the converter before OkuKeyIdReturn and OkuDuzenle are called. I'm relying on GalvarexLong and GalvarexString treating null and DBNull the same way the old Lina converters did. That is worth checking in the library before I call the rename purely mechanical. Other services and projects outside this set probably still reference the Lina names and will need the same pass.

For verification, the first requirement is that the project compiles against the renamed assemblies. Beyond that, a test should pin down four things. A null or all-space Adi returns IslemSonuc true with the existing "Adı boş geçilemez" message. A null Sifre returns the "Şifre boş geçilemez" message. Permission rows whose YETKISERVISID matches get YETKI set to 1. A navigation request with no matching rows still goes through the same null-to-number path and the same lookup as before.